In BlackListModule's configuration handling, the local holding the file stream that the config is serialized into is called `ms`. That name suggests a MemoryStream, but the object is a FileStream opened on the config file. Rename it so the code reads honestly, with no change in behaviour.

The config is written to disk in two places. The first is the early-return path where `configFileName` does not exist: a fresh `Configuration` is created, opened with `File.OpenWrite` and serialized through `s`. The second is the save path, after the existing file has been copied to a ".bak" and deleted. Both store the stream in a local named `ms`, which conventionally means MemoryStream. That misleads anyone reading or maintaining the save logic into thinking the data is buffered in memory rather than going straight to the file. I'll rename it to `fileStream` in both spots.

This is purely a rename. Open, serialize and close stay exactly as they are, and so does the surrounding try/catch that reports errors to the user. A using block would be an obvious improvement, but it changes disposal behaviour on exceptions, so I'm keeping that out of this change. The scopes are separate, so there is no collision. Nothing new needs testing beyond confirming that it still compiles and saves.